The DrawSprites method of BurstNerves is hard to follow because its local variables have meaningless names like vector, vector2, num4, num5, num6 and num7. Anyone tuning how the nerve strand tapers, fades to fog or darkens has to work out first which number is a width, which is a segment's life, and which value carries over from the previous point. I want these locals renamed to say what they hold, so the drawing logic reads directly. The strand must look exactly the same in game afterwards: this is a readability cleanup with no visual change.

DrawSprites walks the strand's points and builds four vertices per point in the TriangleMesh. Before the loop it picks a starting position. If segment 0 is alive and a player is attached, that position is lerped from near the player's body chunk. Otherwise it is the interpolated first point. It also seeds a width of 0 and a life of 1, and checks once whether that starting position is in darkness. Inside the loop each point gets a life value, which is the minimum of its own segment and the next one. From that life it gets a half-width that rises from 0 to 0.5 as life climbs to 0.3, and an interpolated position. The head and the tail are snapped to the player and the host. It then places two vertices at the midpoint between the previous and current positions, using the average of the two half-widths, and two at the current point using only the current half-width. It sets a colour faded toward fog by the smaller of the current and previous life, and at the end shifts current into previous.

None of that is wrong. The difficulty is the names. vector is really the previous point's position, vector2 is the current point's position, num4 and num5 are the previous half-width and previous life, num6 is the current life and num7 the current half-width. The comments already explain intent in terms of "life", "half-width" and "previous segment", so the code should use the same vocabulary. I'll use prevPointPos, pointPos, prevHalfWidth, prevLife, life and halfWidth, which pair up so the carry-over at the bottom of the loop is obvious.

I am deliberately not restructuring anything. The code invites it, for example pulling the repeated casts of sprites[0] into a local, splitting the colour expression, or factoring the quad placement into a helper. Each of those is tempting, but each carries some risk of changing evaluation or order. A pure rename is easy to check by eye, and any restructuring can follow as a separate step once the names make it readable. I'll also keep the existing names t, a and a2 and the loop index k as they are, to limit the scope.

The main hazard is a missed or crossed rename, because the previous and current pairs look similar. I need to be careful in several places. The inDarkness check before the loop must use the previous position, and the k == 0 branch copies the previous position into the current one. PerpendicularVector takes current then previous, the midpoint vertices sum previous and current widths, and the water-shininess and darkness lookups use the current position. In the fog lerp, Mathf.Min must take current life and previous life. The three assignments at the end must map current to previous in the right pairs. Swapping any two of these would still compile but would distort the taper or colour.

Since these are locals, nothing outside the method depends on them. I still need to check that the code after the loop, which recolours the first quad by head life, doesn't refer to any of the old names. If it does, it has to be updated in the same way.

For verification, a test or manual check should confirm that vertex positions and vertex colours are identical before and after for the same inputs. That means covering a strand with a player attached and with segment 0 alive, one whose head has detached, one with a dying middle segment so the taper and the fade both come into play, and one drawn in a dark room so the blackColor blend runs.